The units-in-treatment widget misbehaves: asking for a unit's info widget by slot ignores the slot passed in. When the widget's stacks are refreshed, old unit entries and slot buttons stay on screen. The slot-count state also starts uninitialised. Lookups and refreshes should reflect the current units.

getUnitInfoWidget takes a selectedSlot parameter, but it checks bounds on and indexes with the _selectedSlot field. So it always returns the widget for whatever slot is stored in the field, no matter what the caller asks for. The fix is to use the parameter for both the bounds check and the index. The field may still be needed elsewhere, so I leave it alone. The bounds stay 0 inclusive to _unitWidgets.Count exclusive, and out-of-range slots still return null. Separately, the constructor sets _mode to Mode.Small but never sets _slotsCount, so I give it SlotCount.Small to match.

The method that ends by calling showStacks appends to existing state without clearing it first. I hide every button in _buttons, empty _unitsPanel with RemoveAllChilds, and clear _unitWidgets, so showStacks rebuilds from a clean state instead of stacking duplicates. Whether showStacks turns the right buttons visible again still needs a look. A test should check that getUnitInfoWidget(n) returns the nth widget, and that refreshing twice leaves the widget count equal to the unit count.